Several post-process tests compare an expected array of Gaussian sample offsets with the effect's parameter values by looping index by index. This is duplicated boilerplate, and it never checks that the two arrays have the same length. The comparison should be one shared step that also checks length.

Right now the bloom test fills `expected` through `Gaussian.CreateGaussianSampleOffset` with 15 entries. It pulls `GaussianSampleOffsets` with `GetValueVector2Array(15)` into a local `offsets`, then loops 0..14 calling `Host.Close` per element. The blur test does the same with `SampleOffsets`. If the arrays ever differ in length, the hard-coded 15 hides it. A short `actual` would throw an index exception rather than fail an assertion.

I'm adding an array overload of `Close` to Host. It asserts equal lengths, then delegates to the existing `Vector2` `Close` for each element, which checks X and Y to 6 places. Each call site then becomes a single line that passes the parameter array directly, and the `offsets` local goes away. The tolerance stays the same, and the weight assertions stay as they are. Other tests that loop over `Close` this way probably deserve a look.